The scripted demo program and the test base class each keep their own copy of the helper that clicks a FairyGUI window button, and of the expression that lists the windows currently on screen. The demo's battle script also repeats, once for the first enemy and again inside the loop, the same collide, wait, edge-trigger, wait and kill-count printout. These copies can drift apart. The driver and the tests should share one definition of clicking a button and of listing the shown windows. The battle script should state the push-out sequence once, with its output unchanged.

Right now `Program` defines its own `Click(Window, string)`, which fetches the named child of the content pane and calls its button's `onClick`. Its main loop builds the list of shown windows inline by enumerating `GRoot.inst` children and keeping the `Window` ones. `World` has the same `Click` and a `Shown()` with an identical body. Both copies describe how a player interacts with the UI, not anything specific to a test or to the demo. `Battle` also spells out the push-out twice. It calls `Host.Collide` at the midpoint between enemy and player, runs `Frames(5)`, calls `Host.Trigger` against the edge, runs `Frames(20)`, and then prints the counts through `Kills()`.

The UI helpers belong to the host side, and `Scenes` already sits there, modelling the Unity project and device. I'll move `Click` and `Shown` into `Scenes` as public statics. That class needs `System.Linq` and `FairyGUI` imports, and `World` can drop its `System.Linq` import. I considered leaving the helpers in `World` and having `Program` inherit from it or call into it. That would tie the demo to the test base, and `World`'s helpers are `protected`. Keeping them as `protected` members that just forward to `Scenes` would mean two definitions again. Callers will write `Scenes.Click` and `Scenes.Shown` directly. In `GameTests` that covers the success exit, the double `btn_ads` click with its TipsUI assertions, and the failed-exit case. `Text` stays in `World`, since only the tests read text fields.

For the repetition, I'll fold the collide, trigger, waits and printout into one `PushOut(enemy, player, edge)` in `Program`. `Kills()` then has no other caller and goes away. The frame counts and the printed line have to stay exactly as they are, because the demo's output is what people read. Ordering matters here. The first enemy is pushed before the fall and the revive branch, and the rest are pushed only after a revive. The helper leaves that control flow alone.

No behaviour should change. The existing `GameTests` already exercise `Click` and `Shown` through the success exit, the rewarded-video revive with its "广告未加载" tip, and the failed exit. They should pass unchanged apart from the qualified names, and that pins down that the moved helpers act the same. The demo's console output for both the revive and non-revive runs should also be identical to what it prints today.